When a new Oracle sync task is saved from the remote task form, the task list window that is already open does not show it. Users have to close and reopen the list to see new or deleted tasks. The list should refresh whenever a task is saved or deleted.

Today the Oracle_Work_Form fills dataGridView1 only once, during its load routine. That same routine also builds the 11 property rows of dataGridView2, and the cell-click handler relies on those rows existing. Nothing tells an open list that save_work has written a new task, so the grid goes stale. I'll split the task-list filling into its own load_work_list method. The property rows stay in the one-time load path, because repopulating them would duplicate rows. Then I'll subscribe to a DbHelper.work_list_changed event, which DbHelper.load_all_work_list raises.

The handler may fire from a non-UI thread, so I marshal through BeginInvoke. I only do that when IsHandleCreated is true, and I unsubscribe on FormClosed so a closed form isn't kept alive or invoked. I still need to check that load_work_list clears existing rows, given how it uses tp_row. It has to not append duplicates. The save and delete paths also need to raise the event. The test should create the list form and force its handle, save a task, and call load_all_work_list. It then pumps messages and asserts that row 0, cell 1 holds the new task name.